When the strategy looks for units that hold a door, elevator, interface module or device, it only checks access control units. A device held by a plain unit is not found as held, so ownership is reported wrongly for it. Units of both kinds should count as holders.

Right now the holder lookup builds its list from GetEntityList for EntityType.AccessControlUnit alone. It resolves each Guid as IBOAccessControlUnit, drops nulls and the entity itself, and keeps units whose Doors, Elevators, InterfaceModules or Devices contain the entity. Entities listed under EntityType.Unit never get checked. The simplest fix is to concatenate the Guids for EntityType.Unit onto the existing list and keep the rest of the pipeline as it is. The existing null filter already drops any Guid that does not resolve as IBOAccessControlUnit. I also want to import the enumerations namespace so I can drop the fully qualified name. The early return for roles and applications reached through a relation stays untouched.

One edge case: if a Guid could show up in both lists, the entity might be counted twice, so I should check how holders is used. A test should confirm that a device held only by an EntityType.Unit now shows up as held, and that units of both types are found.